When the drawing is fitted to a device rectangle, it is sized to the rectangle's full width and height. The right and bottom edges then land one pixel past the last drawable pixel, so they get clipped. This happens both in the view and in area rendering to bitmaps. The fitted drawing should stay within the pixels that actually exist inside the rectangle.

Today ApplyScale hands rect to Fit as it is, after shrinking it by the border when there is one. The area-drawing path also passes its rect straight to Fit, and that rect is built from the bitmap's width and height. A rectangle of width W covers pixels 0 through W−1, but Fit maps the extents onto X through X+W. So the right and bottom edges of the drawing fall just outside the device. The fix I want is one helper, Inner, that turns a rectangle into the span from its top-left pixel to its bottom-right pixel by subtracting 1 from the width and height. It is clamped at 1 so a tiny or empty rect never ends up with zero or negative size. I prefer this over changing Fit itself, because other callers such as the PDF painter work in points, not pixels. Those callers must keep the full rectangle.

In ApplyScale, Inner has to run before the border is computed. The relative border is taken from Min(rect.Width, rect.Height), so it should use the inner size. DrawArea needs the same call. While I'm there, the bitmap-size fallback should cope with a DrawMatrix that is still zero by falling back to identity. A test should check that a drawing fitted into a W×H rect maps its extents onto 0..W−1 and 0..H−1. It should also cover a 1×1 rect, so the clamp is exercised.